The BACnetValueChoice enum has two names for the same member, NullValue and an alias Null that points at it. This makes it unclear which name is meant. It also means anything that lists the enum's names, or maps a value back to a name, can show either one. We want the enum to have a single name for the null choice, NullValue. The property-grid and wizard code in the extension controls should then keep classifying time values exactly as it does today, treating a null default or entry as simple and leaving the wizard's value mode unchanged.

In the extension controls, the checks on BACnetTimeValue entries compare templVal.value.choice and timeVal.value.choice against BACnetValueChoice.Null. In four places this decides whether isSimple stays true. Together with BoolValue, and EnumerationValue in the template case, a null choice keeps the entry simple. In two other places a Null default means dlg.SetBacnetValueMode is skipped, which the existing comment describes as leaving the wizard's value mode unchanged. Null is only a second name declared as Null = NullValue, so all of these comparisons already test the NullValue member.

I want to remove the alias from the enum so that EnumerationValue becomes its last member and NullValue is the only null name. Once Null no longer exists, every reference to it stops compiling. So each comparison in this file switches to NullValue. The values being compared are the same, which means isSimple and the wizard mode decision behave exactly as before. I considered keeping the alias and marking it obsolete. That would still leave two names for one value, which is the thing I want gone, and it would only replace compile errors with warnings. Making a clean rename at every call site is simpler while the set of callers is small.

The edge cases are narrow. The inner branch that can leave isSimple true for a null timeVal is the same in both of the similar blocks near lines 3440 and 3487, and I have to update both copies. The wizard blocks near 3798 and 3832 differ only in indentation and in the comment that the first one carries. Beyond this file, anything else in the project that spells BACnetValueChoice.Null still needs a look. That includes other controls and serialization helpers, plus anything that parses or prints enum names as strings. The string case matters most: text that stores "Null" would have resolved through the alias and would no longer parse. I have to search for such string uses and not rely on the compiler alone.

A test should pin the behaviour, not the spelling. A time-value list whose template default is NullValue should still be reported as simple. A list mixing BoolValue and NullValue entries should also stay simple, while a list containing a real-valued entry should not. Opening the wizard with a NullValue default should leave its value mode unchanged, and a BoolValue default should set the mode to BoolValue. It would also help to assert that Enum.GetNames for BACnetValueChoice no longer contains "Null".